When a data file for the instance date exists but its provider mapping rejects it (for example, a required mapped column is missing), creating an instance should fail clearly. The error should start by naming the offending file, so users know which upload to fix. Today only the no-data-for-the-date case is covered.

The existing test, NoDataForTheDateGivesAnError, sets up a form with a mapped provider and uploads a 2024-03-31 file that has cash_col and region_col. It then checks that CreateInstance for 30-Jun-2024 returns false and that bl.error mentions "2024-06-30". The other failure path is not covered: a file is present for the date, but the provider mapping cannot accept it. I want to pin down that this path also stops the instance, and that the message names the file rather than giving a vague failure.

I'll extend the same test and rename it NoDataOrBadDataForTheDateGivesAnError, because the form and mapped-provider setup is already there. I'll upload a 2024-06-30 file that has only region_col, so the cash column is missing. Then I'll assert that CreateInstance is false and that bl.error starts with "Error in file Bank_20240630_20240630.txt". The expected file name probably follows from how Upload names files, so I should confirm that.